Two config descriptions leave out a requirement. "Portal stations" says Stations adds a station tier of portal, but it does not say this only happens when "Tiered portals enabled" is on. "Companion jobs" does not say it needs "Companions" on. Server admins who turn on one of these without the setting it depends on see nothing happen and have no clue why. Each description should name the setting it needs.

Both settings are declared with Bind and carry a description string that players read in the config file and in config managers. The PortalStations text, in the world section, says Stations adds a portal tier that works as a station, but it does not say this tier depends on tiered portals being enabled. The CompanionJobs text, under "0 - Features", lists the jobs and the feature toggles that unlock some of them, but it does not say the whole feature depends on CompanionsEnabled. Other descriptions in the project already state their prerequisites with "Needs X on." or "Needs X.", as Vordr and vein mining do. These two are the gaps.

I am only changing the wording. I will not add a runtime check or a log warning. The behaviour is probably already gated in the feature code, and the complaint is only that the description does not say so. For CompanionJobs I add "Needs Companions on." before the closing server-setting sentence, which is the usual phrasing. For PortalStations the station tier is the part that depends on tiered portals. The travel stone might not depend on it, so a blanket "Needs" sentence at the end could overstate things. I attach the condition to the stations clause instead: "when Tiered portals enabled is on". Before I commit I still need to confirm that the setting really is named "Tiered portals enabled" and that the companion toggle is "Companions", which it is, since the toggle is bound just below.

No setting keys or defaults change, so existing config files keep their values. The only thing a test could pin down is that each description mentions the name of the setting it depends on.